Filtering respondents by a date range leaves out everyone who started on the chosen end date. A user who picks, say, 1 to 3 March expects people who started on 3 March to be counted. The end date should be treated as inclusive, covering the whole of that day.

The range is built from two day/month/year strings split into parts. Both start and end become DateTime values at midnight. The filter keeps respondents whose StartDate is at or after start and strictly before end. So the end is exclusive at midnight of the end day, and any respondent whose StartDate falls on that day is dropped. The existing comment even says so, which is probably why nobody treats it as a bug until a user notices missing rows.

I'll keep the half-open comparison and move the end boundary to midnight of the following day by adding one day to the parsed end date. The alternatives are a non-strict comparison or setting the end to 23:59:59. A non-strict comparison only picks up the exact midnight instant, and the 23:59:59 end misses fractional seconds. Adding a day also handles month and year rollover through DateTime. I'll update the comment too. A test should check that a respondent on the end day, including late in the evening, is included. It should also check that one at midnight of the next day is excluded, and that start equal to end returns that single day.